The gauge and scale classes under App.Experiments reach the drawing registry and element attributes through members whose names are unclear (alk, alj, aiz, akc, akg). Font settings come from FontDefaults fields with equally unclear names (htt, hts, htr, htp). Some sibling scale classes use different names for the same operations, such as Find, Root, SetValue and FamilyName. I want every scale class to use one consistent, readable set of names for element lookup, the drawing root, transforms, attribute setting, text measuring and theme fonts. Rendered output must stay exactly the same.

The dial scale works in three places. Its constructor looks up two marker elements through `document.registry.alk`, keeps their bounds and hides them, and reads two tick lengths the same way. It then inserts a uniquely named group into `registry.alj`. When options are applied, it clears that group and rebuilds the tick markup. It also resets the label's transform by setting `aiz` to null, sets font family, size and other properties through `akc`, and measures the text with `akg` to centre the label horizontally on the pivot. The needle code computes an angle, clamps it between `StartAngle` and `EndAngle`, and assigns a rotation matrix to `needle.Attributes.aiz`. None of this behaviour is in question. The problem is that a reader cannot tell what `alk`, `alj`, `aiz`, `akc`, `akg`, `htt`, `hts` and `htr` mean without tracing them. The neighbouring bar-style scales already spell the same operations as `Find`, `Root`, `SetValue` and `FontDefaults.FamilyName`, so the codebase uses two vocabularies for one API.

I am not adding wrappers or aliases next to the old members. I will settle on one set of names and use it everywhere. Element lookup becomes `GetElement`, the drawing root becomes `transformTarget`, the attribute transform becomes `Transform`, attribute setting becomes `SetProperty`, and text measurement becomes `MeasureText`. Font values move to `Theme`, which probably lives in `Acoustics.Charting`, so this file and its siblings need that using directive. Keeping both spellings would leave the inconsistency in place and make future edits guess which one to use.

The delicate part is the font mapping, because the old names give no hint of size. In this file `htt` is the family, `hts` is the size used for the centred label, and `htr` is the size used for the tick-label font. I am mapping `hts` to `FontSizeLarge` and `htr` to `FontSizeMedium`. The bar scale's `htp` becomes `FontSizeBody`, and the other file's `NormalSize` becomes `FontSizeNormal`. `htr` also serves as `labelOffset`, the distance the numeric labels sit inward from the tick ends. A wrong mapping would therefore move the labels as well as resize them. I still need to check that each `Theme` value equals the field it replaces. The `Transform = null` reset on the label has to stay. Without it, the label would keep a stale rotation before being re-centred.

The rename reaches well beyond this file. Every scale class touching the registry or attributes needs the same treatment, including the ones using `Find`/`Root`/`SetValue`. One sibling overrides `OnLayoutChanged`, which becomes `Refresh`, so the base class and every other override must change together or the overrides will not compile. The registry type, the attribute type and the old font class all need their declarations renamed, and any remaining callers still need a look.

The literal strings stay as they are, because the StringTable keys and formats do not change. `RandomLetters(20)` for the group id, `AddChildFromXml(..., -1)`, and the angle arithmetic also stay untouched. This should be a rename with no change in behaviour.

For tests, I want each scale rendered before and after the change, with the generated tick markup compared string for string. That covers coordinates, font family and size, and label rotation. The centred label's measured x/y attributes should also match. For the needle, the applied matrix should match at a mid-range `StepIndex` and at values beyond both ends, which confirms the clamp to `StartAngle` and `EndAngle` still holds. Finally, the two marker elements should remain hidden after construction.